The reader of Bestandsdatenauszug files has no tests for two input shapes that real exports can contain. The first is an empty, self-closing wfs:member placed before a member that holds an object; the object after it must still be read, and reading must not hang. The second is a booking entry whose "an" reference points at a parcel rather than at another booking entry; entries that point at a booking entry must still be collected on that entry. I want both behaviours pinned by regression tests so later changes to the reader cannot silently break them.

No reader code changes here, only the test fixture, and it already has the helpers I need. Kopf, Flurstück and Objekt build the XML, Leser reads from a string, Lese reads from a file in Ordner, and Alle flattens collections. Flurstück wraps its object in gml:featureMember, so for the first case I rename that wrapper to wfs:member and put a self-closing wfs:member before it. An empty element is a classic trap for an XmlReader-style loop. Reading past it can skip the following sibling, or never move forward at all. So I give the test a Timeout of 60000 ms, which makes a hang fail the test instead of blocking the run. After LeseBestand and AbschlussAktion, the only id in Flurstuecke should be DEBBAL0000000001.

For the second case I write a file with one parcel and two AX_Buchungsstelle objects. Entry 0008 points with "an" at the parcel, and entry 0009 points with "an" at 0008. Resolving those references probably looks up the target through getHat and records the pointing entry in the target's Beherrscht. The risk is that a target that is a parcel gets treated as a booking entry, or that such a reference stops the resolution. The assertion casts getHat("DEBBAL0000000008") to AX_Buchungsstelle and expects its Beherrscht keys to be exactly 0009. That checks both that the reference to the parcel is tolerated and that it does not end up as an extra key.

Both tests should pass against the current reader if it already handles these cases. If either fails, the fault is in the reader, and I still need to look at how it walks members and resolves "an". I keep the first test to one object and the second to two links so a failure points straight at the behaviour.